The re-KYC account modification page has no test for what the client sees once they are past the instructions and terms step. At that point the page should load the client's existing master data: their name, their Aadhaar number masked down to the last four digits, and their current mobile number as the "old" value. A regression here would show clients blank or wrong details and break the modification flow without anyone noticing. I want a test that seeds a known client, takes the page through the same loading steps, and checks that those details are shown correctly.

The existing tests in this class already drive pieces of the re-KYC flow. The bank verification test, for example, checks the bank list and the session string stored under BankVerificationAPIdata. Nothing yet covers the accountModification page after the instructions and terms are accepted, which is where the client's current record is read and bound into the page. The page reads from several tables: DLMAST for name, PAN, address and birth date, DLAGREE for the UID, and MAILMAST for email and mobile. It probably also looks up a country description in KRAMASTER, so all of these need rows for a test client.

I will seed a dedicated client code, TRYAM01, and its mail id CTRYAM01. I will delete any earlier rows first so the test can be rerun. KRAMASTER is a shared lookup table, so I will not delete from it. Instead I will insert the India country row only if it is missing. The REKYC_INSTRUCTIONS template also has to exist, because the instruction step reads it. HandOff will put the client variables into the session.

The obvious route would be a real page load, but the page's server controls are only created when the markup is compiled. So I will create each declared Control field by reflection. Then I will call the loading steps in the page's own order: setInstruction, AddtermsandconditionsHTML, populateData, bindData, bindBankAcounts and bindNominees. This tests the real binding code without needing a full request lifecycle. selectBankType needs Primary and Secondary items, because the bank binding probably selects between them and would fail on an empty list. I still need to confirm that.

The assertions should cover one value from each source table and the one transformation the page applies. spanName should read "Try Client" from DLMAST. spanAadhaar should read "xxxxxxxx7058", which shows that the UID from DLAGREE is masked to the last four digits rather than shown in full. txtMobileOld should hold "9876500000" from MAILMAST. If any join or mapping breaks, one of these three checks fails.